Logging in PartnerSkillTransCommand still calls the Logger singleton's LogWarning and LogError. The rest of the codebase is moving to the renamed entry points LOG_WARNING, LOG_ERROR and DE_LOG. This command's warning and error output should go through the new names so its logging stays consistent and keeps compiling once the old names are retired.

PartnerSkillTransCommand logs twice through AbstractSingleton<Logger>.Instance. On the success path it calls LogWarning with the skill ID and transDate. In the default branch, before Network.ShowNetworkErrorMessage(result), it calls LogError with the result code. The sibling partner commands use the same pattern: charge AP, explore, grade upgrade, add slot and refresh list. So do ResourceManager and PlayerLogic, and all of them are switching to LOG_WARNING, LOG_ERROR and DE_LOG. If this file lags behind, it either breaks the build when the old methods go away or logs differently from its neighbours.

I am keeping the same severities: a warning stays LOG_WARNING and an error stays LOG_ERROR. The message strings stay unchanged. I am not going to add a local wrapper or guard around the calls. The balance-update logic and the error-message call around these lines must not change. I should check with grep for any remaining LogWarning, LogError or Log calls elsewhere. There is little to test beyond confirming that the project compiles and that both branches still emit their messages.